Several problems show up when recording findings in the finding-entry form. On a new finding, the OK and photo-OK buttons are available before a control code is chosen, so incomplete entries can be confirmed. The check for whether a given end marker already exists looks at findings from every inspection and can carry a stale result from an earlier check, so it wrongly reports matches. The numeric addition typed by the user is saved into the second numeric field instead of the first. All three should behave correctly.

When the form opens for a new finding, the else branch hides bSpeichern but makes buttonFotoOK and buttonOK visible right away, while the user is still on panelZustand picking a condition group. Nothing stops them from confirming before a control code exists. I want both buttons hidden there and shown only when the user moves from panelZustand to panelSteuerkürzel. At that point I set their visibility from AltUntersuchungNr < 0, which keeps the buttons off in whatever mode a non-negative AltUntersuchungNr stands for. That mode probably means working against an older inspection, but I still need to check how the field is set.

The end-marker check reads the digit at position 6 of S_SteuerZustandsKürzel into SearchErg. It then loops over all of T_FeststellungenISYBAU_2001 looking for an "E" control code carrying the same digit, and sets WertAVorhanden to 1 on a hit. There are two faults. WertAVorhanden is never reset before the inner loop, so a value left over from a previous outer iteration can survive. The inner loop also ignores S_UntersuchungNr, so an end marker in a completely different inspection counts as a match. I reset WertAVorhanden to 0 just before the inner loop. I also require S_UntersuchungNr to equal MainForm.AktUntersuchungNr, since that is the scope the outer search appears to use. The outer condition should be checked to make sure it really filters on the same inspection.

I also break out of the inner loop on the first match. The loop has an else branch for non-matching rows, and what it does needs a look. If it changes WertAVorhanden or other state, later rows could undo a found match. Stopping at the first hit makes the result stable either way, and nothing further is needed from the scan.

In the save path, when labelNumZusatz is visible, the value of textBoxNumZusatz goes into S_NumZusatz2. The label and text box are the first numeric addition, so the value belongs in S_NumZusatz1. Anything that reads S_NumZusatz2 expecting this value, such as reports or reloading the form, should be checked. Existing records saved the old way will still hold the value in the wrong column. I am not migrating them here.

Tests should cover four points. First, a new finding shows neither OK button until panelSteuerkürzel opens, and then shows them only when AltUntersuchungNr is negative. Second, an end marker with the same digit in another inspection does not count as existing, while one in the current inspection does. Third, a stale match from an earlier outer iteration does not leak into the next one. Fourth, a numeric addition entered in the form round-trips through S_NumZusatz1.